In the ODBC branch of the connection factory, the local variable holding the opened connection is named `res`, which says nothing about what it holds. Rename it to something descriptive so the open, dispose-on-failure and return path reads clearly. Behaviour must stay exactly the same.

The ODBC path builds a connection with OdbcConnectionBuilder and calls CreateConnection. A null result becomes an InvalidOperationException about the undecryptable password. The method then opens the connection, disposes it if Open throws and rethrows, and otherwise returns it. All of this lives in a variable called `res`. That name is vague, especially next to the comment that talks about "a connection that fails to open is disposed." Renaming it to `connection` makes the code match its comment and the other branch's wording.

This is purely a rename inside one method. The builder call, the null-coalescing throw, the try/catch dispose and the return stay identical, so no callers or other files are affected by this part. I don't need a new test. Any existing tests covering the null-password exception and the dispose-on-open-failure path should still pass unchanged, and that confirms the behaviour is the same.